Several test methods in the monster-combat test class carry short prefixes such as H4_, H5_, H6_, H8_, H9_, H11_ and H12_ in their names. These prefixes mean nothing to anyone reading the test output or the code today: each test's name already describes its behaviour in full. The prefixes clutter the test runner listing, make names longer and harder to scan, and sort tests by an opaque label rather than by what they check. The test names should be just the descriptive part, with no behaviour or assertion changing.

The class in the ConsolaCW.Tests namespace holds a set of [Fact] methods covering monster fights, snails, infighting, monster health, headshots, the health bar, corpses, crash guards and the smooth mime. Each name starts with a code like H6_ or H11_ and then a readable phrase, such as H6_Peleas_TwoMonstersNearEachOther_FightUntilOneDies_ItsCorpseStaysWhereItFell. The phrase already says what the test pins down, so the prefix adds only noise.

The prefixes are probably leftovers of some grouping that no longer means anything to readers. They aren't even in order in this file: H6 appears three times, then H4, H5, H9, H8, H11, H12. In an alphabetical test listing they group tests by a meaningless number, and a reader has to mentally strip them off to find the subject. Removing them lets each test be read and filtered by its topic word: Peleas, Snail, Infighting, MonsterHealth, Headshot, HealthBar, Corpse, CrashGuards, SmoothMime.

I'm choosing to drop the prefix completely. Replacing it with something like a category attribute or a nested class per feature would add structure the tests don't need; the first word of each remaining name already acts as the feature label. Renaming to a new numbering scheme would just recreate the same problem. Stripping only the leading code, and keeping the rest of each name character for character, gives the smallest and clearest change.

The method bodies stay exactly the same. The helpers in the class, such as Nums and Spawn and the Game.Loaded harness, are untouched, and so are all the assertions. The rename has to leave no two methods in the class with the same name. Looking at the resulting names (Peleas_..., Snail_..., Infighting_..., MonsterHealth_..., Headshot_..., HealthBar_..., Corpse_..., CrashGuards_..., SmoothMime_...), they are all distinct, so the class still compiles.

Other parts of the project may refer to these names. Other test files probably use the same prefix convention and want the same treatment, and any test filters or scripts that select tests by the old names would need a look. I expect further files to change alongside this one for consistency, but I'll check each one rather than assume. xUnit discovers tests by attribute, so nothing in the runner depends on the prefix.

No new test is needed, because behaviour doesn't change. What matters is that the same set of facts still runs and passes under the new names: the same number of tests, the same outcomes. The check is a build plus a full run of this class, confirming that every renamed method still appears in the output and nothing was lost.